When the game loses its connection to the server mid-game, no reconnect prompt appears and the game does not mark itself offline, so the player is left stuck. A dropped connection, or a send attempted while not connected, should show the reconnect window and flip the network state.

SceneGameController_OnError only reacts when the error is SocketError.ConnectError or SocketError.Disconnect. SocketManager raises SocketDisConnect when the receive loop ends and when a send throws. So the branch that shows ConfigWindow with text 3000002 and calls SetNetState(false) never matches that error. I'll point the two comparisons at SocketSendWithNoConnected and SocketDisConnect and keep the dialog and the state change as they are. I still need to check whether anything raises ConnectError or Disconnect at all. I'd rather not rename the enum members, because other listeners may depend on the current names.

In SocketManager, OnError is invoked without a null check. If nothing is subscribed yet, that throws after the receive loop or in the send catch block, so I'll guard both call sites. This callback probably runs off the main thread, and the UI call from there still needs a look. A test should start a game session, stop or cut the server, and wait until the screen shows the reconnect message.